The simple popup dialog loses its title, message and button labels, or fails outright, when Android recreates the fragment after a rotation or process restore. The dialog should come back showing the same text it was first opened with, so users never see a blank or broken popup.

PopupSimpleDialog takes title, message, okText, cancelText and otherText through a constructor that only has optional parameters, and keeps them in fields. When the system restores a fragment it uses a no-argument constructor and then reattaches the saved Arguments bundle. That means the values held in fields are gone, and the restore may not even find a usable constructor. The fix is to add an explicit parameterless constructor. The existing constructor should also copy each string into a Bundle set as Arguments, and OnCreateView should read the fields back from Arguments when it is non-null, before inflating.

I prefer Arguments over saving state in OnSaveInstanceState because Arguments survive recreation automatically, and this is the pattern the framework expects. Null strings are fine, since PutString and GetString handle null the same way the fields do today. The event handlers CancelClick and OkClick are not restored by this, so callers probably need to re-subscribe after recreation, and that still needs a look. A test should rotate the device while the dialog is showing and check that all the texts persist.